The real-time record kept between passes holds only the lists of last-saved event and AAL files. It does not remember which folder it belongs in, which data file the last pass reached, which report dump passes add to, or when the last full collection started. Without these, each pass cannot pick up where the previous one stopped, and the record cannot be saved back to its own folder. It needs to carry this state.

Right now TempFile has only lastSavedAdevtFiles and lastSavedAALFiles. The code around it expects more. The serializer writes the record to a file in tempFile.sSavePath and refuses when that path is empty. CheckFiles sets sSavePath after reading or creating the record. TempFileManager reads and writes sLastReportDumpFileName. I am adding four public fields: sSavePath, sLastFileName and sLastReportDumpFileName as strings, and dtLastADCRStart as a DateTime. I use plain public fields rather than properties, matching the two lists already there, and the record is saved with the binary formatter.

The strings start as string.Empty rather than null, so IsNullOrEmpty checks and Path.Combine behave. dtLastADCRStart starts at DateTime.MinValue, which means no full collection has run yet. Records saved before this change probably deserialize with these fields left unset, which still needs a look. A test should round-trip a TempFile through TempFileSerializer and check that all four values survive. It should also check that a new record starts with empty strings and MinValue.